The archive helpers in the WorkPlatform namespace name their parameters and locals as if they worked with gzip files: GzipFileName, GzipFile, gzipOut. In fact they build and read ordinary zip archives through ZipOutputStream and ZipInputStream. That misleads anyone reading or calling DoZip and UnZip, who may think a .gz stream is produced or expected. The names should describe zip archives, and they should be the same across both DoZip overloads and UnZip. Behaviour must not change at all: same archive contents, same compression level, same sleep handling, and the same entry names and dates.

Today both DoZip overloads open a ZipOutputStream over File.Create on a path passed as GzipFileName. They hold that stream in a local named gzipOut, set the compression level, and write one ZipEntry per file. The entry name is the path after rootDirLen, and the entry date is the earlier of CreationTime and LastWriteTime. The stream is finished and closed in a finally block. UnZip takes a GzipFile path and opens it with ZipInputStream. Nothing here touches gzip, so the names describe a format the code never uses.

The fix is a rename and nothing more. In both DoZip overloads I rename the parameter GzipFileName to ZipFileName and the local gzipOut to zipOut. In UnZip I rename the parameter GzipFile to ZipFileName rather than ZipFile. That keeps one name for the archive path across all three methods, and it avoids a name that reads like the ZipFile class some zip libraries offer. I keep the existing PascalCase style for the parameters because the other parameters here, such as SourceDir, CompressionLevel and SleepTimer, use it too. Changing the casing convention would be a separate, wider change. The other names, such as rootDirLen, sFileList, RootDir and the stream variable s, stay as they are, since they are not misleading.

The one risk in renaming a parameter is named-argument calls. In C#, a caller that writes GzipFileName: or GzipFile: stops compiling once the parameter changes. I still need to search the project for such calls. Positional calls are unaffected. The export code that builds the package probably reaches DoZip through the compress-file list, and that call site needs a look. These are static methods in the application itself, not a published library, so the binary signature does not matter beyond recompiling.

This belongs with a broader tidy-up of unclear names elsewhere. Examples are a bool b that becomes found, info1 and info2 that become allAttachments and projectAttachments, and a reader variable misnamed xmlForWrite. There is also a dead StringBuilder in UserDataSerialize. None of those edits depend on this file, but together they remove names that misstate intent.

A test should confirm that behaviour is identical. Zipping a small directory tree with each overload should give entries with the same relative names and dates as before, at the requested level. UnZip should restore the tree under dPath, creating the root directory when it is missing. Passing arguments by the new names ZipFileName should compile and work. The rename itself is checked by the build, since any leftover reference to gzipOut or GzipFileName fails to compile.